The SUMIFS-to-direct-link converter picks the wrong cells when a formula mixes criteria or uses numeric comparisons. A criterion such as ">15" in one pair also changes how the other criteria are tested, so =SUMIFS(C1:C4,A1:A4,"North",C1:C4,">15") does not reduce to the single matching cell. Numbers are compared as text, so =SUMIFS(C1:C4,C1:C4,">5") leaves out 10. The converted links should pick exactly the cells SUMIFS itself adds up. Each criterion should keep its own operator, and numeric values should compare as numbers.

Right now the conversion routine declares one `i` as an Integer before the loop over criteria pairs. For each criterion value it calls HasMathOperatorAtStart(i, valueStr). The comment says a criterion that starts with an operator sets `i`, and one without leaves it as it was. After the loop that single `i` goes to FindCellsInSumIfs, and from there to AllCriteriaMatch, which applies one Select Case to every criterion. With "North" followed by ">15", the final value of `i` is GreaterThan, so "North" is also tested with greater-than. The operator of whichever criterion has one last wins for all of them.

The second problem is inside AllCriteriaMatch. Both the cell value and the criterion value are held as String, so the relational cases compare text. "10" > "5" is false as text, which is why >5 drops the 10. Both causes have to be fixed together, because my tests need both the per-criterion operator and the numeric comparison.

For the operator, I keep a List(Of EvaluationCase) that runs parallel to critValsStr. Inside the loop I declare a fresh `i` set to 0, which is EqualTo, call HasMathOperatorAtStart, and add the result to the list. A criterion with no operator then means equality, as it does in Excel. The signatures of FindCellsInSumIfs and AllCriteriaMatch change to take the list, and AllCriteriaMatch selects on evalCase(i) for the criterion it is testing. I could instead store the operator text inside the criterion strings and parse it again later. But the operator has already been stripped by HasMathOperatorAtStart, and a parallel list indexed the same way as criteriaValues is the smallest change. FindCellsInSumIfs needs a check to make sure it passes the list through unchanged.

For numbers, I make valueThisCell and valueThisCriteria Object. When both parse with Double.TryParse, I replace them with the parsed Doubles, so the existing comparison operators compare numbers. Otherwise they stay strings and compare as text, as they do now. If only one side is numeric, for example a text cell against ">5", the text comparison stays, which is what happens today. An empty cell is "" and never parses, so it is still compared as text. Double.TryParse follows the current culture, so decimal separators could behave differently on other locales. That probably deserves a look but is out of scope here.

The tests should pin down two formulas. =SUMIFS(C1:C4,A1:A4,"North",C1:C4,">15") should become =C3: North rows hold 10 and 30, and only 30 is above 15. =SUMIFS(C1:C4,C1:C4,">5") should become =SUM(C1:C4), which proves that 10 counts as greater than 5. The existing cases must keep passing: the not-equal case, the cell-reference criterion, the two-criteria equality case, and the no-match case that leaves the SUMIFS untouched.